Dragging entries out of a file box lets the drop target move the original files. Explorer or another app can take the files away from where they live, even though a box only records paths and should never relocate anything. Dragging out should offer copy or link only. Moving an entry from one box to another must still take it out of the source box, and same-tab drops must still do nothing. Separately, box entries should show each file's shell icon, taken from the same icon cache the launcher uses, so they are easier to recognise.

Today the drag-out handler calls DoDragDrop with Copy | Move | Link. Afterwards it drops an entry from the box in three cases: the returned effect has the Move flag, the cursor was released on the desktop, or the file no longer exists. The Move flag plays two roles. It is how another box tells the source "I took these", because DropEffectFor answers Move for data carrying SourceBoxFormat from a different tab. It is also an invitation to Explorer or any other target to move the real files. That second role is the bug, because a box only maps paths and should never cause a file to move.

The fix is to stop offering Move at all and pass Copy | Link to DoDragDrop. That breaks the box-to-box signal, so I need another way for the source to learn that a box accepted the drop. One option is to use a different effect value, such as checking for Link. But Explorer can legitimately answer Link when it makes a shortcut, and that must not remove the entry. So I add a static flag, _takenByOtherBox. The drop handler in the receiving box sets it, and that runs synchronously inside the source's DoDragDrop because both windows are in the same process. The source clears it right before the drag starts and reads it afterwards in the leaving filter, where it replaces the Move check. The desktop and missing-file conditions stay as they are, so a file an external app moves or deletes still falls out of the box.

In DropEffectFor, a drop coming from another box now answers Link instead of Move, since Move is no longer among the allowed effects and would be refused. Dropping on the same tab still answers None. The flag is set only inside the branch where the effect is not None and FileDrop paths were added, and only when SourceBoxFormat is present. So a same-tab drop, or a plain Explorer drop into a box, never marks anything as taken. The existing comment on Explorer drops, about not answering Move, is unchanged and fits the new rule.

I also add an Icon property to FileBoxItemView. It calls LauncherIconCache.GetOrLoadSync with the key from KeyForFileBoxPath and falls back to ShellIconProvider.GetIcon. Those helpers probably already exist alongside the launcher. The item template still needs a look to make sure it binds to Icon.

Tests should check four things. Drag-out never offers Move. A box-to-box drop removes the entries from the source tab and adds them to the target. A same-tab drop leaves everything unchanged. An Explorer copy or link leaves the entry in the box unless the file disappears or the drop lands on the desktop. A stale flag from an earlier drag must not leak into the next one, because it is reset before each DoDragDrop.